The clock-rollback check writes its baseline file to disk every time it runs and the clock has moved forward, so frequent callers cause constant small writes. It also needs to behave sensibly when no baseline file exists yet: that case should report no rollback. A stored baseline later than the current clock should still be reported as rolled back.

Right now `IsClockRolledBack` takes the current time before locking `_sync`. When `now` is later than `_latestSeenUtc`, it updates the field and calls `WriteBaseline(now)` on every such call. That is one file write per check. I want the in-memory `_latestSeenUtc` to keep tracking every forward step. The file should only be rewritten once at least a minute has passed since the last persisted value. To do this I keep a second field, `_persistedUtc`, seeded from `ReadBaseline()` in the constructor along with `_latestSeenUtc`, and update it only when a write happens. A timer or a write on dispose would add lifecycle handling this class doesn't have, so the check stays inline. If there is no file, `ReadBaseline` probably yields a very early value. In that case the first forward call writes at once, because the gap is far above a minute.

The comparison `now < _latestSeenUtc - Tolerance` subtracts from the baseline. If that baseline is `DateTime.MinValue`, the subtraction probably throws. Writing it as `now + Tolerance < _latestSeenUtc` keeps the same meaning and puts the addition on the current time instead. A test should delete the baseline file and expect false. It should then write a baseline an hour ahead as ticks and expect true from a fresh instance.